The component document's DocumentTypeName depends on extension-method syntax and two using directives that no longer help it resolve. This breaks the build or makes it fragile. The property should keep returning the component type's display name, or null when there is no definition, with no extra imports.

DocumentTypeName currently uses a null-conditional chain on ComponentDefinition and then calls GetComponentDisplayName as an extension method on ComponentType. Extension-method lookup depends on which namespaces are imported. This file imports NationalInstruments.ResourceStrings and NationalInstruments.Shell.Design, and the namespaces around them are being reorganized, so the call is probably ambiguous or does not resolve. The neighbouring converter and the drag-drop code are moving to the same fix.

I'll call ComponentTypeExtensions.GetComponentDisplayName as a plain static method, which only needs the SourceModel using that the file already has. I'll write an explicit null check that returns null when ComponentDefinition is absent. This keeps the current behaviour, because the null-conditional form also yields null there. Then I can drop the two unused usings. I still need to confirm that nothing else in the file relies on them. A test should check that the display name comes back for a set definition and that null comes back when there is none.